Every time the key hooks up to a signal generator, its connector effect gains two more position binders. They never go away, so repeated connect and disconnect cycles keep piling up duplicates. The connector should keep exactly one "From" binder and one "To" binder however often it reconnects.

Right now SetUpConnector calls AddPropertyBinder<VFXCustomPositionBinder>() twice on the Connector's VFXPropertyBinder each time it runs. It then sets "From" to follow this key's transform and "To" to follow the generator. The binders are locals, so nothing keeps track of them. Every new connection stacks two more components on top of the old ones, and they all keep driving the same properties. The doc comment even says each call adds two more. I'll store from and to as fields and create them only when to is still unset. Later calls reassign Property and Target on the existing pair. I check to with Unity's implicit bool, so if the component gets destroyed, the pair is rebuilt. Since from and to are created together, checking one of them should be enough.

The alternative is to remove the old binders before adding new ones, but that churns components for no benefit. I also need to update the doc comment to match the new behaviour. The test should move the key so it reconnects, then assert that the connector holds exactly 2 VFXCustomPositionBinder components.